Building a region from two side curves and their two closing caps often fails or lands in the wrong place. The closure check passes or rejects loops on the wrong points. The self-intersection check treats neighbouring pieces that merely touch at their ends as crossing. The precision path returns geometry left in shifted coordinates, so the region appears away from the original curves. Candidate loops that fail validation, and detected gap objects, are never released. I want valid left/right/cap loops accepted, regions placed where the curves are, and discarded geometry cleaned up.

Every loop these routines build is ordered left curve, right curve, start cap, end cap. IsLoopClosed and the validation used for the precise-transform candidate both treat the loop like a chain, though. They compare only the first object's start with the last object's end, so they really compare the left curve's start with the end cap's end. In a correct loop the end cap runs from the left curve's end to one end of the right curve. Those two points have no reason to meet. So a well-formed loop gets rejected, and a broken one can pass by accident.

I want the check to follow what the order means. The start cap's start must sit on the left curve's start, and the end cap's start must sit on the left curve's end. The two cap ends must reach the right curve's two ends, in either pairing, because the right curve can run either way. IsLoopClosed uses GEOMETRY_TOLERANCE and the candidate validator uses 0.01, and I keep each one's tolerance as it is. Both now need loop[1] and loop[2] as curves as well, and they return false if any of the four isn't one. With fewer than three objects they still return false, as before. I also rewrite the comments that described the old first-to-last comparison so they describe the cap-to-end rule.

The self-intersection check pairs each piece with the next, wrapping the last back to the first, and reports trouble as soon as IntersectWith returns any point. Adjacent pieces such as the right curve and the start cap touch at a shared endpoint, so any connected loop gets flagged. I could skip the check for neighbours, but then a real crossing between them would go unnoticed. Instead I ignore an intersection only when it lies within tolerance of an endpoint of both curves. A point at the end of one curve but partway along the other is still a crossing.

In the precision path, the caps are computed in shifted coordinates, probably translated by the negative of center. The clones and caps are then returned without moving back, so the region lands offset from the source curves. I apply a displacement by center.GetAsVector() to every curve in the result before returning it. I should confirm that the earlier shift is exactly the negative of center, and that rightClone and the left clone were shifted the same way, so that one displacement brings all four back.

Cleanup also needs fixing. When the precise candidate or the forced-alignment candidate is non-null but fails IsValidGeometry, its objects are simply dropped. I dispose each DBObject in a rejected collection before moving on. The gap objects collected during diagnosis are only counted for the issue message, so I dispose them once that message is recorded. That should be safe as long as the gap objects aren't database-resident or used afterwards, which still needs a look.

Tests should build a left curve, a right curve and two caps in that order. A correct loop with the right curve in either direction must be accepted, and a loop with one cap off by more than the tolerance must be rejected. The self-intersection check must return false for a loop that only touches at its joints, and true when two neighbours cross partway along. For the precision path, I'd check that the returned curves' endpoints match the original curves' positions, not shifted ones.